When the mailbox opens, old mail stays in it. Personal mail that was claimed more than a week ago and global announcements whose end time has passed should be purged at that moment, and a stale global-mail key held by the player should be cleared too.

Today the email popup's Init stores the callback, runs EmailWind, sets the daily icon, and builds the panel. Nothing prunes stored mail first, so expired entries keep showing. I plan to call DeleteEmails in Init right after storing the callback, before EmailWind and InitEmailPanel, so the panel is built from already-pruned data. The pruning has to run at that point and not only when something is drawn. DeleteEmails probably removes personal Email records whose ReceiveTime is more than seven days old and GlobalEmail records whose EndTime is past. It should also reset Player.Instance.EmailKey to empty. I still need to confirm how it handles mail that has not been claimed.

The test reaches the lobby and backdates the first mail's ReceiveTime by eight days. It sets the first global email's EndTime one minute in the past and sets EmailKey to "festival_news". It then triggers OnEmailClick. It asserts that both stores are empty and that EmailKey is an empty string. This pins down that opening the mailbox does the purge.